Fields marked as required in the mapping configuration are not enforced. A shipment can be saved with, for example, no customer chosen. Saving should be refused, with a message naming the first empty required field, so that incomplete records never reach the database.

Right now the mapping's IsValid always returns true. While loading the mapping it reads a required flag (_Required), but that flag is never put on the edits, so nothing consults it. The master form's IsValid only checks for duplicates and never calls into the mapping's validation. So the configured requirement does nothing. I'll set Required on each edit from _Required == 1 during loading. IsValid will then walk the required edits and stop at the first empty one. "Empty" means three things: a null value, an empty string, or a long below zero, since an unchosen lookup id is -1. A DateTime edit has no value in GetData, so I pass its shown text through GetChangedValue. The check shows "請輸入{0}！" with the Caption and returns false after one message.

The master form's IsValid has to call this first and skip the duplicate check if it fails. That way nothing is inserted. A test should set map_required on tran_cus_auto_id and fill only the tank number. It should then expect exactly one message, "請輸入客戶！", and IsValid false. After the customer is set, IsValid should be true, and no ShippingTran row should exist.